Clicking an item that has drag-to-reorder enabled starts a drag as soon as the mouse moves even slightly while the left button is down. Because of this, a plain click or a tiny jitter often turns into a drag-drop operation, and the click never registers as a click. A reorder drag should begin only after the pointer has actually moved a meaningful distance from where the button went down, so that ordinary clicks on these items keep working.

Right now the reorder behaviour, attached through OnCommandChanged, hooks only PreviewMouseMove and Drop. ElementOnPreviewMouseMove calls DragDrop.DoDragDrop on the first move event it sees while the left button is pressed and the element has a DataContext. Nothing records where the press happened, so any move, even a single pixel, hands the mouse over to the drag loop. That swallows clicks meant for the element itself.

The usual WPF approach is to remember the point where the left button went down and compare later moves against SystemParameters.MinimumHorizontalDragDistance and MinimumVerticalDragDistance. A fixed threshold of my own would not follow the user's system settings, so I am not doing that. I am adding a PreviewMouseLeftButtonDown handler that stores e.GetPosition(null) in a nullable Point. OnCommandChanged has to detach and attach that handler alongside the other two, so toggling the command doesn't stack subscriptions. In the move handler I return early when no press was recorded. I start the drag only once the movement reaches one of the two thresholds, and I clear the stored point before DoDragDrop so the same press can't start a second drag.

I am keeping the stored point in one static field rather than per element. Only one mouse press can be active at a time, so that seems acceptable. One edge case: a press that ends without enough movement leaves a stale point behind. The next press overwrites it, so that does no harm. A test should check that a move inside the drag distance starts no drag and a move beyond it starts exactly one. Since WPF input is hard to drive in tests, this is probably best checked by hand.